The installation settings screen fails while loading when the configuration has no whatsappBot section, or when that section lacks its microkafka or apiEnterprise sub-sections. Some whatsappBot fields already tolerate missing data, such as the version, the apiEnterprise port and the log directory. But the microkafka host and the apiEnterprise host, user and password still assume every section is present, so a partial or older configuration throws a null reference instead of opening the screen. These fields should simply stay empty when their section or value is absent, so every installation can be viewed and edited.

When the form loads, it fills the whatsappBot fields from ConfiguracoesInstalacao. Each value is read by walking PSObject properties down to a leaf and casting the result to string. Some of these reads already use null-conditional access at every step: versao, the apiEnterprise porta and diretorioLogs. Four reads do not. The microkafka host and the apiEnterprise host, usuario and senha use plain member access, and a comment above them says the sections must exist. If Properties["whatsappBot"] returns null, the .Value read on it throws, and if a Value is not a PSObject so that the "as PSObject" cast gives null, the next .Properties call throws. The whole load then fails over one missing optional section.

The fix that fits this code is to bring those four reads in line with their neighbours. I will use ?. on each Value and on each Properties indexer, and drop the comment that states the old requirement. A missing section or a non-PSObject value then makes the chain return null, "as string" keeps it null, and the text box or password box is left empty. I could add an explicit existence check for whatsappBot before these lines, but the file's pattern is one null-safe chain per field, and partial data such as a microkafka section without apiEnterprise should still fill whatever is there.

Edge cases follow from that. A whatsappBot section with microkafka but no apiEnterprise should show the host and leave the three apiEnterprise fields blank. A leaf that exists but is not a string also ends up null through the "as string" cast, as it already does for the fields that are null-safe. Assigning null to Text or Password probably just clears the control, but I should confirm that. I should also check whether saving from this screen writes empty values back or rebuilds the missing sections, because loading will no longer stop a user before that point.

A test should load configurations with no whatsappBot section, with whatsappBot but no sub-sections, and with only one of the two sub-sections. Each case should load without an exception, leave the absent fields empty and fill the ones that are present.